Two things should turn the camera to a building: speeding up the fountain's mending task, and moving the cafe to another plot. The tests check neither. They also keep the whole map on the camera's own plane at z 0, so a camera that is handed a building's raw 3D position instead of that position cast onto its plane goes unnoticed.

The tests should set the map in front of the camera's plane, as in a real scene. They should then show that the camera comes to rest over the fountain and over the new plot, and that no "Wrong targetPosition" error is logged along the way.

Today the fountain test runs the mending flow: add 400 coins, open the journal, speed up the fix, wait for the journal to close, tap the fountain, and expect the gold skin back. The cafe test moves the business to the next plot, confirms, and checks the build zone ID, the building's position, the free first plot and the coins. Neither test looks at the camera after these steps. In the harness, the fountain and the first plot sit at z 0 and the second plot at (6, 0, 0), so every aim point already lies in the camera's plane.

That is why a bug could hide. The camera probably expects a target on its own plane and complains with "Wrong targetPosition" when it gets one off it. With everything at z 0, passing a building's transform position unchanged looks just like passing its projected spot. So I put the map at z 2 in the harness: the fountain at (2, 0, 2), the first plot at (0, 0, 2) and the second at (6, 0, 2). A comment there will say that the camera stays at z 0 and casts a building's or plot's spot onto that plane.

For the checks, I compare the camera's position with the target as a Vector2, so depth is ignored. The camera should end within 0.05 of (2, 0) after the speed-up and of (6, 0) after the move. I wait with GameStart.RunUntil and a budget of 300, because the camera probably glides rather than jumps. For the fountain, I check before the tap, since tapping ends the task and may move the camera again. For the cafe, I check at the end of the test. Alongside the camera check, I collect logged errors with Logged(LogType.Error), the same way the cafe test already gathers exceptions, and assert that none contains "Wrong targetPosition". Checking position alone could pass even if the camera complained first and then reached the spot some other way.

Moving plot two changes an existing expectation. The cafe now sits at (6, 0, 2) after it moves, so that assertion has to change. Other tests that depend on the plots or the fountain at z 0 may need a look, because the harness is shared.

The tests should pin down three things. The camera's x and y end on the building or plot it was sent to. The depth of the map does not leak into where the camera aims. And the aim is never reported as wrong.